The shop test that checks the billing's "not paid" answers collects the game's log through a handler that is never unsubscribed, and it writes to a plain list with no locking even though logging can come from any thread. The handler outlives the test and its reads can race. The test should capture logs the same way the other logged engine tests do.

Right now MoneyItemsGoToTheBillingWhichAnswersUnpaid creates a local list and attaches a lambda to Debug.Logged that is never detached. After the test finishes, the lambda stays on the static event, so later tests keep filling a list that is no longer read. The add also happens with no lock, and the test reads the list right after Run(0.5f). If a message arrives from another thread during that read, the list can be modified while Contains or Single is enumerating it. MatchTests and NewGuideTests each already have the same capture code: a locked m_Log, subscribing in the constructor and unsubscribing in Dispose. I am moving that into a shared LoggedEngineTest base, and StoreTests will derive from it.

Inside the test, Logged(text) is not enough, because Assert.Single has to count how often the DiamondCard line appears. So I take a snapshot of m_Log under the lock after Run and assert against that copy. Because the base subscribes in its constructor, the log now also holds anything logged by Login and the earlier steps. That does not hurt these assertions, but the exactly-once check on DiamondCard deserves a second look to make sure it still holds. The tests should pin down each "not paid" line, and DiamondCard appearing exactly once.